This test leaves the tutorial's last checkpoint in the save data, so tests that run after it can start from that state instead of a fresh one. The test should always clean up after itself, even when an assertion fails partway through, so later tests stay independent.

Right now the test runs the first BootScene in its own try/finally. It holds E, runs 90 frames and asserts the character select menu is visible. Then it starts a second scene with Start(false) in a separate try/finally and checks that ProfileDataComponent reports the Cave place as unlocked. Each finally only quits its own scene. Nothing clears the save, so the checkpoint the tutorial writes stays behind for the next test.

I'll merge the two phases into one try/finally around a single scene variable. The first scene is quit inline, and the second reuses the variable with Start(false). That way one finally covers both phases. In it I'll call GameManagerComponent.sSingleton.ClearSaveDataGame(true, SaveClearMode.Delete) before Quit(scene), which matches what a new game does. I clear before quitting because the singleton probably has to still be alive. One edge case: if the first assertion fails, the finally quits the first scene, and the clear still runs. If the failure is between Quit and the restart, the finally quits a scene that is already quit. I should check that Quit tolerates being called twice.